Two things in the Balderossa dealing and skill cost rules are not pinned down. One is how Business and Diplomacy skills together lower a cost when both discounts apply. The other is that Rosetta Morello's request at the Omega Outpost should reach only captains who have not yet met the Don. Both need to hold so the family questline reads consistently.

MessageConverter.ReduceCostBySkills takes a base cost, two flags and a SkillMod. The existing test only covers Diplomacy at 5 with the first flag false, which the comment says is capped by maxCostEffectBySkills at 0.5. Nothing pins down what happens when both flags are true and Business and Diplomacy each contribute a small amount. I want a case with Business 1 and Diplomacy 2 on a cost of 10 that lands on 6. That checks the two skills add up, stay under the cap, and round the way the rules intend. I set it before the existing Diplomacy 5 assignment so the capped case still runs afterward.

For Rosetta Morello, the quest-setter test already shows the pattern. It deals from a library with Deal(..., state, 30), flips a quest flag through QuestManager.instance.RunQuestSetter, and deals again. I reuse that pattern on GalaxyLibrary.instance.omegaOutpostLibrary. First I assert she appears. Then I set ChantarelloIntroduced on, calling UpdateHash first, and assert she no longer appears. The Omega Outpost content itself probably still needs a look, so her card is conditioned on that flag being off.